The tutorial controller is hard to read and maintain. Its loops copy arrays into throwaway locals and step through them by index, and its variables carry meaningless names such as gUIStyle, array2, current2, electricity3 and num. The same cleanup of electricity and liquid objects appears three times, each time with different names. Please tidy this into plain, readable C# with descriptive names, so later tutorial changes are easier to review. The tutorial's behaviour must not change in any way: the same objects get enabled or disabled, the same skills get toggled, and the same GUI is drawn.

Right now NewTutorial walks most of its collections the long way. For the results of GetComponentsInChildren and FindObjectsOfType it stores the array and, except in the enemy lookup, copies the reference into a second local and runs a for loop with an index to pull out each element. The skill loops already use foreach, but their loop variables are named current and current2. The GUIStyle objects are all named gUIStyle, and in TutorialProgress the row counter is num while the enum array is held in array and array2. None of this is a bug. It just makes the state machine in TutorialUpdate harder to follow, most of all in the three places that shut off Electricity and Liquid objects, where the locals run from array through array12 and are suffixed 2 and 3.

My plan is a mechanical cleanup. Each array-then-for-index loop becomes a foreach over the call that produces it. I rename the locals to say what they hold: child, enemy, item, electricity, liquid, skill, step and row, plus style and keyStyle for the GUI styles. I considered pulling the repeated electricity and liquid cleanup into a helper. I'm leaving the three blocks inline, because they sit inside different switch cases with different guards, and the goal here is readability with no structural change. Shared names are already enough to show they are the same code.

The details that decide whether behaviour holds are these. In EnableChild, GetComponentsInChildren<Transform>(true) has to keep its true argument, or the hidden groups could never be found, as the existing comment says. SetCurrentItem calls GetComponentsInChildren<Item>() with no argument, and that has to stay as it is. Over an array, foreach evaluates the source expression once and iterates a snapshot, just as the cached locals did. So deactivating objects inside the loop, or deactivating objects returned by FindObjectsOfType, has the same effect as before. The early return inside the enemy loop, which sets CurrentEnemy and result, also behaves the same inside foreach.

Scoping is the one thing I need to watch. Several switch cases now declare locals with the same names, electricity and liquid, and the skill loops reuse skill. Each declaration is a foreach iteration variable, so it is scoped to its own loop, and sibling loops in one switch section, or in different sections, don't clash. I still have to check that nothing in the enclosing scope of the Skill loops already declares skill or a local named like the new ones, since C# forbids shadowing an enclosing local. Also, naming the enum loop variable step must not collide with a member. A field or method with that name would just be hidden, but I'll check. In the Text overloads and TutorialProgress, style sits next to GUIStyle calls. That works, but I should make sure no field named style is being relied on there.

In TutorialProgress the order of the labels and the row arithmetic must stay exactly the same. Only visible steps bump the row, using the existing test: state <= step, step != None and state == lastState. The label position stays at 130 + 15 * row, and the colours for the current step and the others don't change. The fontSize changes between the two header labels also keep their order.

I'll verify this by compiling and then playing the tutorial from start to finish. The checks are that hidden child groups appear when they should, FuelFire and MindControl stay disabled until the enemy step re-enables them, electricity and liquid vanish at each of the three transitions, and the progress list on the right shows the same entries at the same positions, including the blank frame on a state change. A direct check is a before-and-after comparison of which GameObjects are active at each state.